Drawing force diagrams currently breaks. As soon as a diagram needs value labels or region signs, the drawing code throws a not-implemented exception. Extreme values should be labelled and marked with a dot, and wide enough regions of normal-force and shear diagrams should show a plus or minus sign.

Fitting the whole frame is also wrong. The diagrams can reach a sixth of the frame's size, so they end up cut off at the canvas edges. In envelope mode, fitting the view silently changes the selected combination type. Fitting should leave room for the diagrams and change nothing else.

Two drawing helpers, Brush_Text and MaxInBrush, still only throw NotImplementedException, so any diagram that places a label or a region sign fails. FitView has two separate problems. For the root view it sets Scale so the frame's bounding box fills the canvas, guarding each extent with size / 100 to avoid dividing by zero. It then scales the largest diagram value to a sixth of the frame's size. The diagrams therefore stick out past the frame by up to size / 6 on each side, and the fit cuts them off.

For the fit, I add size / 3 to both extents, which is a sixth on each side, so the diagram margin is part of the scale. This also removes the need for the size / 100 guard. A frame that is a single horizontal or vertical line has zero extent in one direction. size is clamped to at least 1, so the divisor is still at least a third and never zero. I put a short comment there so the margin is not mistaken for a fudge factor. I also reword the doc comment for the beam view to "half the height", which describes what that branch does better than "upper half".

In the envelope branch, FitView currently sets mcombtyp = envelopeType just to make EnvelopeValue read the right table. That is a side effect: fitting the view changes the combination type that later drawing relies on. Instead I pick the envelope table directly from the diagram kind and whether envelopeType is C_STR. The pairs are momentStr/momentSgn, normalStr/normalSgn, shearStr/shearSgn, and shearEnvStr/shearEnvSgn as the fallback. I pass that table to EnvelopeValue. I still need to check that the overload taking a List<EnvelopeRow> reads the given table and ignores mcombtyp. I also need to check whether other callers depended on FitView having set mcombtyp.

Brush_Text receives x as a position along the whole beam, but the plotter works in sub-beam coordinates. So I set the horizontal and vertical alignment, then draw the text with Plotter.DrawText at x minus labelSection. Mode 1 marks an extremum. For it I map the same point with Plotter.ToScreen and fill a 4-pixel dot with the current brush colour, so the dot matches the label.

MaxInBrush draws the sign of one region at its centroid. It skips regions narrower than 20 pixels, and centroids closer than 6 pixels to the axis, where a sign would only add clutter. Normal force is drawn with its sign flipped, so there a negative drawn ordinate means positive; shear is drawn as it is. The sign is a short horizontal stroke, plus a vertical one when positive. It uses a 1.5-pixel pen in the graph pen's colour, so it reads as part of the diagram.

A test should fit a single straight beam and check that Scale is finite and positive. It should fit a square frame and check that the frame plus a sixth of its size on each side fits inside the canvas. It should run an envelope fit and check that mcombtyp is unchanged. Finally, it should draw moment, normal and shear diagrams with labels and check that nothing throws, and that normal-force signs come out opposite to their drawn side.